The guild war screens have no way to show the matchup under way. The clan's synced record holds the raw matchup, but nothing turns it into what a screen needs: the opposing clan's name and tag, the defenders the player can attack (with their names, bonus rewards and both defense lineups), and whether the player has seen this matchup yet. Defenders who have left their clan should not be offered as targets. The opponent the player picks for a battle also needs to be remembered so the result screen can show it again.

Today the profile keeps the clan's saved guild war record in a synced property called GuildwarData. GetGuildwarInfo attaches the profile to that record and runs PostLoad on first access. The record's MatchupInfo carries the matchup id, the defending guild's name and tag, the OpponentDefBench entries and the OppLeftClan list. No method shapes these into a view for the UI, so screens would have to read the raw structure themselves. I want a single entry point that returns a small view object. The name GuildwarData fits that view best, but a nested type and a property cannot share that name in the same class. So I rename the synced property to GuildwarRecord, which also matches its comment, and give the name to the view class. References to the old property elsewhere need updating. I also need to check whether the sync layer keys reliable members by name, because renaming the property could affect what gets sent or restored.

The view method returns null when there is no record, no MatchupInfo, or a MatchupId of 0. I treat 0 as "no matchup". The new-matchup flag compares MatchupId against GW_LastSeenId. Opponents come from OpponentDefBench, filtered to drop any FedId listed in OppLeftClan. A null Defense1 or Defense2 becomes an empty list, so screens never have to null-check a lineup. The view has fields for clan level and opponent avatar, but nothing in MatchupInfo fills them here, so they stay at their defaults for now.

The picked opponent is held in a static property with a setter method. The battle's start and its result screen may not share the same call path, and only the local player picks targets, so one process-wide slot is enough. Building the view fresh on each call, rather than caching it, keeps it consistent with whatever the record syncs next. The matching piece in the other file lets the UI mark the matchup as seen by firing a request without awaiting it. Once the server has stored that, the new flag should clear after the next sync.

A test should check the following. The method returns null with no record and with a MatchupId of 0. IsNewMatchup is true exactly when the id differs from the last seen one. Members listed in OppLeftClan are excluded. Null defense lists come back as empty lists. Name, tag, FedId, PlayerName and BonusReward carry through unchanged.